Reading the extended-range scan TIFFs gives wrong pixel values. The reader treats each stored 32-bit word in a strip as one pixel, but these scanlines are packed, so the words do not map one-to-one onto the image width. As a result, rows come out garbled and the 20-bit range check fires on words rather than on real pixels. Scanlines should be unpacked into true per-pixel values before they are checked or used. The reader should also build against the library's own header and custom-tag types, so it no longer needs the shared utility assembly.

Today, the scanline reader has a branch for the extended-range data. It computes `lsize` from `LineSize`, finds the row's offset in `m_uncompressed` using `RowsPerStrip`, and loops over `lsize` words. For each one it calls `BitConverter.ToUInt32`, throws if the value is above 1048575, and writes it straight into `line[i]`. That only works if one word is one pixel. For packed data it is wrong in two ways. The words land in `line` unpacked, and the column index in the error message is a word index, not a pixel column. The custom tags know the packing, so I will let them do the work. First I copy the `lsize` raw words into a scratch `m_packedScanline` buffer. Then I call `CustomTags.UnPackBuffer` with `line`, `lsize` and `ImageHeader.ImageWidth`. Only after that do I run the 20-bit check, over `line.Length`, so the reported column is a real pixel column.

I allocate the scratch buffer once, on first use, rather than once per line, because this method runs for every row. One thing to check: it is sized from the `lsize` of whichever page is read first. If directories can differ in `LineSize`, it needs resizing.

The header types are also changing as part of dropping the utility dependency. `ScanTIFFType` is now compared against `TiffDynamicRangeType.Tiff16bits` where it used to be compared against `ScanTIFFTypeEnum.SCAN`. This happens in both the full-image path and the line path. `HasPreviewScans` is now an integer flag, so `GetImage` tests it `== 1`. I should confirm that the old SCAN meaning, a raw 16-bit scan needing the short conversion, really matches `Tiff16bits`.

A test should read a packed 20-bit file with a known pattern and compare whole rows. It should also cover the last strip row (the `linenumber % RowsPerStrip` offset) and check that a value above 1048575 reports the right row and pixel column.